Several of the setters that push configuration to a parking controller always report success. The charge standard, ticket parameters, device parameters and device list can be sent to a controller that never answers or that rejects them, and callers still get 0. Reading device parameters also returns 0 after an error. The ticket-parameter request does not set the port and timeout that its neighbours set. These methods should return 0 only when the controller confirms the change, and 1 otherwise, so the UI and automated tests can tell a failed configuration push from a successful one.

Right now SetChargeStandard, SetTicketParam and SetDeviceParam each build a CRequest and call this.SendToController. They ignore its return value and then return 0 without condition. The device-list setter, the one that sends devList, does the same, and it also swallows any exception and still returns 0. GetDeviceParam logs the exception in its catch block and then returns 0, so it gives the success code together with an empty comDeviceParams. For all these methods, 0 only means "no exception escaped". That is why a silent controller looks the same as a controller that accepted the settings.

The fix is to keep the CResponse that SendToController returns and pass it through the existing CvtCresponseToBool helper. Each method then returns 0 when the helper says the response means success and 1 when it does not. The file already uses that helper to interpret responses, so I don't need a second way to decide what success looks like. For SetChargeStandard, SetTicketParam and SetDeviceParam I declare a CResponse cres = null before the try, so it can be read after the catch, which only rethrows. For the device-list setter I return straight from inside the try and change the fallback after the catch to 1. In GetDeviceParam's catch I change the return to 1.

The test must get 1 from a controller that does not answer, so the null and no-reply cases matter. In SetChargeStandard and the others, the catch rethrows, so the result can only be 1 if SendToController returns something CvtCresponseToBool reads as false. That could be null or an empty or failed response. I still need to check that CvtCresponseToBool handles null as false and does not throw on it. If it does throw, null handling has to go in first.

While reading the conversion logic I found a real bug in the branch that handles a comResultItemStatusList. The loop assigns cresResult = (itemRes.status == SUCCESS) on every item, so only the last item counts, and an early failure followed by a success reads as success. I'll set cresResult to true before the loop and AND each item's status into it, so any failed item makes the result false. The list is non-empty in that branch, so starting at true cannot pass an empty result.

SetTicketParam never sets cre.Port or cre.Timeout, but the device-param request next to it sets TCP_PORT and a timeout of 4. I'll set the same values so the ticket request goes to the same port and does not wait on a default timeout that is probably different. In the reader that takes a pctControllerParam out of res.Context, the as-cast to comResultItemStatus can give null, and the next line then reads info.context and fails with a NullReferenceException. A null-conditional check there turns that case into "no data" instead of a crash.

For tests, the existing round-trip tests for SetDeviceParam and SetChargeStandard should assert 0, now that 0 means the controller answered. I'll add a test that aims the four setters at a controller on an address with no device behind it and expects 1 from each one. That pins down the new failure paths, including the device-list setter, which before this swallowed every error. Callers that ignored these return values will keep working, but any caller that checks for 0 will now see failures it used to miss. That change is the reason for doing this.